A database opened today is only checked by opening and closing it, so older databases never get their contract tables brought up to the program's current structure. They can be missing contract '6', the ISTAT coefficients or the January 2023 correction. Opening a database should upgrade it automatically, once, keeping all employers, workers and levels. The backup-and-compact action should say where the dated copy was saved, so the user can find it.

Right now apridb just calls connetti and then disconnetti. Nothing in it looks at whether the tables are current, so an old database stays as it is until someone runs the upgrade by hand. I want apridb to run aggiorna_tabelle while the connection is open, but only when it is needed. I also want to avoid keeping a separate version counter. The last thing the upgrade does leaves a CORREZIONI column in CONFIG_INI. So I open CONFIG_INI through TABSET_edit and compare the field names case-insensitively. If that column is missing, I run the upgrade before disconnetti. aggiorna_tabelle is supposed to be harmless when run twice, and the manual "controlla tabelle" button depends on that too. Because it saves and then restores the cod_livelli rows that creacampi clears, the data is kept even if the upgrade runs on a database that only partly upgraded before.

fai_backup_db currently builds the ".BAK" name and throws it away. I am turning it into a Function that returns the name, so the backup button can show it in its message. It returns "" when no database is loaded. The name format stays the same as the one compattaDB uses. The tests should open a template database and then check four things: the December 2022 ISTAT coefficient, that contract '6' has two levels, that the level count went up by exactly two, and that the employer is still there. The backup test should check that the dated file exists, that the message includes the copy name, and that no row count changed.